The sender handles a 401 and a 403 reply through two separate branches that have drifted apart, so the same kind of authorization failure can play out differently depending on the status code. Both should behave alike: refresh the token at most once per send, give up to a later retry on a second failure, and report the run as foreign once ownership is lost. The drain pass should also judge a run blocked the same way the sendable-ops count does.

In the send loop, a 401 reply has its own branch. It refreshes the token once, checks IsOwner, then TokenSubjectIs, then IsOwner again, and replays. A 403 first returns Foreign if the caller no longer owns the run, then refreshes through code that follows. The two branches duplicate the refresh and the "second failure means Retry" rule, and any fix to one is easy to miss in the other. I will fold both codes into one branch. Only the IsOwner early exit stays specific to 403, so the 401 flow keeps its refresh-then-check order. After the refresh, both codes go through the same ownership and subject check that the 403 path uses. I still need to confirm that this check is as strict as the 401 one, covering both ownership and the token's subject. The rule stays the same: the first 401 or 403 refreshes and retries, and a second one returns SendReply.Retry.

In the drain pass, the blocked check loads the outbox first and then evaluates IsBlocked inside the UpdateBlocked callback. HasSendableOps probably reads the blocked map and the outbox the other way round. If the two disagree, the pass and the count can reach different verdicts. I will read the map through a no-op UpdateBlocked, then load the outbox and call IsBlocked on it. This assumes UpdateBlocked hands back the map, which I need to check.

Tests should cover four cases. Two 401s in a row end in Retry after a single refresh. A 403 after ownership is lost returns Foreign without refreshing. A refreshed token for a different subject returns Foreign for both codes. A blocked run is skipped by the pass and is not counted as sendable.